The shared two-value size type (an X and Y pair) is still named `LantavoSizeTuple` in code. Scanner info, media sizes and bidirectional size tuples all use it. Code-level references should move to the renamed type. Existing XML and data-contract payloads must keep working unchanged, so what goes over the wire must not change.

Right now `LantavoScannerInfo` declares `_maximumSize` and `_minimumSize` as `LantavoSizeTuple`. Its constructor creates the maximum size but leaves the minimum size null. The `MaximumSize` and `MinimumSize` properties, serialized at Order 8 and 9, expose that type. `LantavoMediaSize` and `LantavoSizeTupleBidi` also derive from it. I'm introducing `ScpSizeTuple` as the class. It keeps `DataContract(Name = "LantavoSizeTuple")` in the same namespace, keeps the XmlType namespace, and keeps the `XmlInclude` for the Bidi subclass. That way the data-contract name stays put, but the XML type name still follows the CLR name, because the XmlType attribute sets no type name.

In this file I swap the field types, the constructor allocation and the two property types. I leave the minimum-size null initialization as it is, because that is behaviour rather than naming. The two derived classes need their base class changed. Any other references to `LantavoSizeTuple` still need a look, and the old class has to go so there aren't two types claiming the same contract. Tests should round-trip scanner info through both the XML and DataContract serializers. They should also confirm that the element and contract names, and the Bidi subtype, come out as before.